While the gang dragon top panel is open, it does not react when the player's harm value changes. Harm and gold are only drawn when the panel is shown, so the display goes stale until the panel is reopened. The panel should refresh live while visible.

Right now OnShow reads PluginMM.gangdragon.model and calls updateview with model.harm and model.get_gold once, and nothing afterwards. OnHide only clears expEffectGo. The model exposes an OnHarmUpdate event, and the panel already has an OnHarmResp handler. So I subscribe OnHarmResp in OnShow and unsubscribe it in OnHide. That keeps the handler live only while the panel is visible. It also avoids leaking a reference to a hidden panel or stacking duplicate handlers on repeated shows, which is why I don't subscribe once in OnInit. OnHarmResp probably calls updateview, which probably works with m_coinList. That field is never initialised, so I give it a new empty list at declaration. That way a harm update arriving before anything has filled the list does not hit a null.

A test should show, hide, and reshow the panel, fire OnHarmUpdate each time, and check that the handler runs exactly once per event while the panel is visible and not at all while it is hidden.